Several tests repeat the same steps to make another player's profile open only after a badge failure and a retry. The copies drift: some hardcode the English error message, others use the localized text. We want one shared way so all tests check the same failure and recovery.

Right now each test that checks the badge-failure path does the same five things inline. It adds "getBadgesUrl" to Server.Down, taps the picture or rival image, waits for the error, takes the URL back out of Down, and taps the retry. In this file both leaderboard tests wait for the literal "Could not load this player's details." and tap "RETRY". Another test waits for LeanLocalization's "CannotOpenDetail" text and taps "rightButton". If the translation changes, the hardcoded copies break, and the sequence is easy to get subtly wrong.

I'll put the sequence in one method on the test runner, next to the login helpers. It takes the path to tap, waits for the localized "CannotOpenDetail" text rather than the English string, and taps "RETRY". Each call site becomes one line, then keeps its own follow-up wait, such as "Movies Fans" here or the ProfileScreen change elsewhere. The other test tapped "rightButton" and will now tap "RETRY"; that is probably the same button, but I still need to check. The tests should still show the profile opening after exactly one failed badge request.